The virtual playfield size (455 by 320) and the touch-origin offsets are typed in as bare numbers in several places on this screen: scaling for each rotation, turning a touch into game coordinates, and placing the "NowLoading" text. The game screen's out-of-area black fill repeats the same numbers. If the playfield size ever changes, these copies can drift apart, and scaling, touch mapping and drawing would disagree. The dimensions and offsets should be defined in one place and used everywhere, with no change in behaviour today.

Right now this screen fixes the rotation to Rotate.RIGHT and scales with GetMinScale(new Vector2(455, 320)). The rotation handler asks for (320, 455) in the VFLIP case and (455, 320) for LEFT and RIGHT. On touch, it maps the world point to game space with 160 + p.X and (215 + 12) − p.Y, so the origin is top-left and Y grows downward. The loading text is drawn at y = 455. The game screen's border fill also uses 320 and 455 directly. These numbers are all the same playfield, probably 320 wide and 455 tall, but nothing links them.

I want one set of shared constants: a width, a height, and X/Y offsets for the touch transform. I will use them wherever these literals now appear. Landscape passes height first and width second, and portrait passes width then height. I must keep that order, because swapping them would quietly change the scale. The offsets get their own constants, not something like Width / 2. 160 happens to be half of 320, but 215 + 12 does not clearly come from the height, and I want exactly the same mapping as now. Since the game screen draws its border with the same constants, it needs to import the namespace where they live.

Nothing should look or behave differently. A test should check three things. First, GetMinScale receives the same vectors as before for every rotation. Second, a sample touch point maps to the same mPressX and mPressY as the old formulas. Third, the loading string and the four black border rectangles are drawn at the same coordinates. Any other leftover 455 or 320 literals in the project still need a look.